When I scroll the global media list and start a new search or sort before the next page arrives, that page gets appended to the new results and shown. Results from two queries end up mixed. A page that belongs to a list that has since been replaced should never appear on screen.

LoadMoreFiles queues a work item. That work item calls DataManager.Instance.RequestGlobalMediaFileList and appends the page to mMediaFiles. It then pushes mMediaFiles to the adapter on the UI thread. The field is read only when the worker runs. A reload that replaces mMediaFiles in the meantime therefore receives a page meant for the old list, and the adapter shows the mix. The request itself also reads mSearchString and mCurrentPage on the worker, so those values may already belong to the new query.

I'll capture the list reference before queuing and append to that local copy. On the UI thread I'll return early if it no longer equals mMediaFiles. A late page then lands in the orphaned list and is dropped. Cancelling the request isn't possible with this synchronous call, so the check is simpler. The early return leaves mGettingMoreFiles unchanged. I probably need to confirm that the reload path resets it, or scrolling could stall. A test should pin down that a reload made mid-request keeps the adapter's contents free of the stale page.